Tidy up AssetBundleInfo without changing behaviour. The LoadComplete delegate's parameter is called assetSO, which misdescribes what it receives. The instantiate path has a cast that does nothing, and the two Load helpers store the result in a local only to return it. The code should read plainly.

The LoadComplete delegate takes an AssetBundleInfo, but its parameter is named assetSO. That reads like a ScriptableObject and confuses anyone writing a callback. I'm renaming it to assetInfo. Delegate parameter names only matter to callers using named arguments. That is unlikely, but a quick search for "assetSO:" is cheap.

In the instantiate helper, the result of GameObject.Instantiate is cast with "as UnityEngine.Object". That cast is probably already the return type of the overload taking an Object, so it does nothing. I'll drop it and keep the name reset that strips "(Clone)". The two Load overloads assign assetBundle.Load(name) or assetBundle.Load(name, type) to a temporary and then return it. Returning the call directly is equivalent, and the OutOfMemoryException catch still wraps it. Nothing else needs to change. Existing loading behaviour, including the null return when the bundle is missing, should stay the same, so a regression check of load and instantiate is enough.